Several public names in the designation control and related code are opaque placeholders, such as a property `_f3afb_` and the type `TelriBex._c210_` used in `Setup`. They tell callers nothing about what they are for. Give them descriptive names across the codebase so the designation setup and the knowledge-base types can be read and maintained without tracing every call. Behaviour must stay exactly the same.

In the designation control, the setter-only property `_f3afb_` sets the inherit-source text, and `Setup` takes the connection knowledge base as `TelriBex._c210_ lkb`. The `TelriBex` type is the permitted-links knowledge base, and its own doc comment says it returns which component types can connect to a connector. So I am renaming the type to `ConnectionKnowledgeBase` and the property to `InheritSourceText`. The sibling type `_c211_`, which is initialised from a memory stream of project components, becomes `ProjectKnowledgeBase`.

This is a pure rename, so every reference has to move with it. That covers the FTCircuit check and connection-search methods, the main form that loads PermittedLinks.xml, the label control, and the detailed-designation dialog, which also gets a readable class name. The `using` aliases that pointed at the old control names need updating too. Callers of `_f3afb_` also change, so I need to search for them; some may be in designer code. No logic changes, so the check is that everything compiles and the designation dialog still opens and fills as before. A form's `Name` string changes with its class, so anything that looks a form up by that string needs a look.